The sculpt cut tests don't yet cover a plane that passes a hair past a vertex that should survive. In that case the points where the cut meets that vertex's edges land slightly off the plane itself. Add a test case for this near-miss cut and check that the mesh stays closed with the expected triangle count and volume. The kept-side check should allow the small offset such a cut really produces.

Right now NaZachowanejStronie builds the cut plane from point, first and second. It asserts that every vertex still in use is more than -0.01 from that plane on the kept side. The cases feeding CutLeavesClosedMeshOnKeptSide all cut well clear of any vertex. So we never exercise a plane that only just clips past a corner, here about 0.0007 past vertex 6. With coordinates in the thousands, the intersection points computed on the edges around that vertex end up slightly off the plane, probably from float rounding. Their distance can dip below -0.01 even though the geometry is correct.

I'm adding that case as one more InlineData on the existing theory rather than writing a separate test. It should still pin 16 triangles and a volume of -163254292, and the closed-mesh check stays in place. I'm loosening the kept-side tolerance to -0.02, which is still tiny next to the block's dimensions, and updating the comment so it says vertices may lie within a hair of the plane. If 0.02 proves too tight for this case, the cut code needs a look, not a bigger tolerance.